The printing tests read a PDF's drawn text by borrowing a helper from another test class (the PDF output tests in the documents tests). As the document tests are reworked, that dependency is fragile. The printing tests need their own way to read a PDF's page text so they stand on their own.

Today `PdfText` only forwards to `Documents.PdfOutputTests.PdfContent`. The document tests around it are being rewritten to drive the real dialogs and exports, so that class is probably changing or going away. The printing fixture should not depend on another test class's internals. I'd rather have `PdfText` inflate the PDF's content streams itself than move the helper into some shared place that only one caller uses. The approach reads the raw bytes and finds each "stream\n" marker. It skips those 7 characters plus the 2-byte zlib header, because `DeflateStream` expects raw deflate data. It then decompresses what follows and appends it as ASCII.

There are edge cases. Streams that are not Flate-encoded throw, and I catch and skip them. A marker written as "stream\r\n" would be missed. The "stream\n" at the end of each "endstream" also matches, and it may yield junk rather than an exception. That is acceptable, because callers only check whether expected text appears. A test should confirm that a printed PDF still exposes its text operators, and that non-Flate streams don't break extraction.